The public static event for voiding a table is spelled ZuoFEiTableObject, with a stray capital E. It doesn't match its sibling events (InsertTableObject, ShenHeTableObject) or the ZuoFeiEvent raiser. It should be spelled ZuoFeiTableObject so subscribers can find and name it consistently.

The class declares several static events of the TableObject delegate type. One of them, ZuoFEiTableObject, has an irregular capital E in the middle. The internal ZuoFeiEvent method checks that event for null and invokes it with the table. The behaviour is fine, but the name is inconsistent with ZuoFeiEvent and the other events. Anyone subscribing has to reproduce the typo, which is easy to get wrong.

I'm renaming the event to ZuoFeiTableObject and updating both references inside ZuoFeiEvent, the null check and the invocation. Keeping the old name as a forwarding alias isn't worth it for a simple event. Because the event is public, any subscriber using the old spelling, in this project or in a consuming assembly, will fail to compile. I still need to search for usages of ZuoFEiTableObject and update them. A test should confirm that a handler attached to ZuoFeiTableObject is called when ZuoFeiEvent runs.